The StartTests helper that runs Program.Main and then closes its window uses a fixed-interval timer. It has to see the same visible form on two ticks before closing it. That makes the tests slow and timing-dependent. The window should close as soon as the app's message loop is idle after Load finishes, so the tests stay quick and reliable.

Right now Start makes a Timer with a 100 ms interval. On each tick it finds the first visible form in Application.OpenForms. It closes that form only when it matches the one from the previous tick, a "second sighting" meant to let Load finish. So every test pays at least two timer intervals, and the "Load is over" guarantee rests on wall-clock timing, not on the state of the message loop. The timer also has to be stopped and disposed.

I'll hook Application.Idle instead. Idle fires when the loop has drained its queue, which comes after Load and the first show. At that point I can record the first visible form as shown and close it right away. No need to compare across ticks. Idle can fire again before the loop exits, but by then the closed form is no longer visible, so the handler has nothing more to do. One catch: Idle is a static event, so I unhook the handler after Main returns. Otherwise it would leak into later tests. A test should still check that Start returns the form Main opened.